The record tests carry their own private helpers for driving modal windows: one that answers a dialog from a timer and one that looks up controls by name. The test project already has a shared module that answers the modal window a call opens. So dialog handling is written twice, and the two copies behave differently when the answering code fails. I want the record tests to use the shared driver like the other GUI tests, with no local copy. The class summary should also describe only what the class tests now, since it still mentions a mailing reaching a local SMTP listener.

Today RecordsTests defines a private WithDialog that starts a 100 ms timer. On each tick it looks for the last open form that is both visible and modal, and hands that form to the fill action. It stops at the first tick that finds such a form, or else at the 100th tick, when it closes any such form then open instead of filling it, so only a window that first shows up after about 10 seconds is shut. The class also has a private Find that returns the single control with a given name. The category test and the licence key-entry test both use these helpers and press buttons with PerformClick on the result of Find.

The shared GuiDriver.Answer does the same job. Its tick picks the last modal form and hands it to the answer. According to its summary, a failure inside the answer closes the window and is thrown after the call returns. WithDialog has no such handling, so an exception in the fill lambda would be raised inside a timer tick during a modal loop, and the test would probably hang or report the failure in a confusing way. That difference is the main reason to drop the local helper. It is better to have a single driver whose failure behaviour is documented than to fix the private one as well.

I'm also trimming the shared Answer by removing its unused tick counter. Answer then has no timeout of its own, unlike WithDialog. I won't claim it closes a window left up after some time. The tests should always complete or cancel the dialog they open.

In both tests I'll switch WithDialog to Answer, keeping the same lambdas and calls. I'll replace the Find-then-PerformClick pairs with a button-clicking helper that takes the form and a control name. Find stays in use for text boxes and the checked list. I still need to confirm that GuiDriver, or another shared test module, exposes both Find and that click helper with these signatures. Since the local helpers are gone, Answer's lookup no longer checks that a form is visible, only that it is modal; that seems fine for these dialogs. Other test classes are losing their Imports LibraryGlobal lines and their Collection attributes at the same time. I'll check whether RecordsTests needs anything similar. I'll also check where the mailing test went before dropping its mention from the summary.

The tests should still pin down the same outcomes. In the category dialog, a new category "VIP" is added, "Client" is checked, OK returns True, and the selection is kept in the record node. In the licence test, GetDialog returns true after the name and two keys are entered, and SaveKeys writes what was entered.